The pager helpers in Magic.Common highlight the current page by wrapping its number in a font element. That element carries a `font-color` attribute, which browsers do not recognise. As a result, the selected page renders in the default colour instead of red or the configured `selectedColor`. This affects `Pager.Style_li`, `Pager.Style_2`, and `ArticlePager.TempletStyle`. Users can't tell which page they are on. The current page should actually show in the intended colour, and the tests should expect that markup.

Each of these pager renderers has a branch that runs when the loop index equals the current page. Instead of a normal link, it emits a font element for the current page. Style_li wraps it in a div with CurrentPageClass and uses selectedColor. Style_2 hardcodes '#ff0000'. ArticlePager.TempletStyle links to '#' and uses selectedColor. All three write the colour into an attribute named `font-color`. The font element's colour attribute is `color`, so the value is silently ignored and nothing gets highlighted. The unit tests were written against that output, so they assert `font-color` substrings and currently lock the broken behaviour in.

The fix is to change the attribute name to `color` in each place. I could switch to a style attribute or a CSS class, since Style_3 already relies on CurrentPageClass via `<font class='c'>`. But that would change markup that existing templates may be styling, and it would make selectedColor meaningless. Renaming the attribute keeps every other character of the output identical and makes the existing colour parameter work. Other pager methods that build font elements should probably be checked for the same mistake.

The tests need their Contains expectations updated to the `color` form for Style_li with 'red', Style_2 with '#ff0000', and ArticlePager.TempletStyle(2, 0) with 'red'. They should keep the surrounding context, such as the preceding page div and the following link. That way they pin down that only the attribute name changed. The Hrefs assertions should stay as they are, because link targets don't change.